EnviarSMS lets callers leave out the message body, the template flag and whether to open the form. A call that omits them silently opens the form with an empty body. Every caller should have to state these choices, so sending straight away is never an accident.

Today EnviarSMS declares vCuerpo, vPlantilla and vAbrirFormulario as Optional, with defaults of "", False and True. The summary says that with the form the user picks the template box or the message text, and without it the send runs at once. So vAbrirFormulario decides between a reviewable send and an immediate one, and right now a caller can skip that decision. Leaving the flag out quietly means "open the form", and it also means an empty body and no template. I want all three to be required parameters so the intent is stated at every call site.

I considered two alternatives. Overloads would keep the short form alive and bring the implicit behaviour back. Changing the defaults would only move the problem. So I drop Optional and leave the ByRef and ByVal modes as they are, to keep the change small. Every call that omits these arguments will now fail to compile. I need to find each one and pass the values it relied on before ("", False, True), unless a site clearly means something else. A test should check that vAbrirFormulario False still sends without showing frmSMS, that True still shows the form, and that the function still returns True in both cases.